The code that updates the saved "TotalCash" balance uses throwaway local names like `sb` and `i`. This makes the cash bookkeeping on mission completion and car purchase hard to read. These locals should carry a descriptive name, and game behaviour must stay exactly the same.

When a mission completes, GameManager reads "TotalCash" from PlayerPrefs into a local called `sb`, adds `speedBumpPassed`, and writes the result back. The nearby comment explains this as one cash per bump passed, so 120 saved plus 8 bumps stores 128. MainMenuManager does the same subtract-and-store for a car purchase, using a local named `i` after checking that `carPrice[veichleNo]` does not exceed the balance. Neither name says what the variable holds. `i` is especially misleading because it reads like a loop index.

I am renaming both locals to `totalCash` so the two spots read alike and match the PlayerPrefs key. The arithmetic, the key strings, and the UI text updates that follow stay as they are. I am not merging the read-modify-write into one expression, to keep this purely a rename. Other odd spellings in the area, such as `totalCahComplete` and `veichleNo`, probably get used from other scripts or scene references, so I am leaving those names alone. A test should pin down that completing a mission with a saved 120 and 8 bumps stores 128, and that buying a car subtracts exactly its price.